Across the scripts there are redundant boolean forms: comparisons like `== true` and ternaries such as `x ? false : true`. They add noise and make conditions harder to read. Simplify them to the direct boolean expression without changing any behaviour, starting with the section item's pass-animation and vibration checks.

In ItemSection, three conditions compare a bool to true. Two check `UIManager.Instance.ShowPassAnim == true`: one where the finished status image is hidden and `ShowImgStatus` is invoked after 1.333 seconds, and one where the lock animation plays. The third checks `AudioMgr`'s `_isOpenShake == true` before `EldaRaSDK.UTVibrate(3)`. The code works, but the comparisons are noise. For a plain bool, `x == true` is the same as `x`. That holds as long as `ShowPassAnim` and `_isOpenShake` are non-nullable bools, which I probably should confirm, since a `bool?` would stop compiling once the comparison is dropped. So I replace each with the bare expression and leave the surrounding flow as it is.

The same pattern appears elsewhere, and I fix it together so the codebase is consistent. ScrollView has three `ShowPassAnim == true` checks. LyPlant, LevelModel and Game use `cond ? false : true` or `cond ? true : false`. Those become `!=` or `==` directly, with the sense kept exactly. No new tests are needed beyond the existing behaviour. If I add one, it should pin down that the lock animation and vibration still fire only when their flags are set.